At the end of a board, the rewards screen brings reward cards in one after another. Those cards are not fully set up for that sequence, so they probably do not behave or look right while they animate. The cards this screen brings in should be fully prepared for the reveal, so that they play correctly.

In the step sequence of EndBoardRewardsView, each new card gets the same preparation. The controller fills it with FillCard. It is tweened toward one of the MidWayPoints, and CallIn() is run on it. Then it is prepared with a bare SetForAnimation(). Cards[0], Cards[1] and Cards[2] all follow this path. Since they all prepare cards the same way, the card-side method probably needs more information than it has: most likely whether the card is being animated in as part of this reward reveal.

I plan to give SetForAnimation a boolean parameter on the card class and pass true at all three call sites here. I would rather not add a second method, because this keeps one entry point. Other callers of SetForAnimation still need a look. Giving the parameter a default of false should leave them as they are, but I should check that each one really wants false. A test should confirm that each of the three cards ends up in the animation-ready state after its step.